Several local variables in the plugin core's scripting and loading code have cryptic or misspelled names. In the IronPython directory lookup they are `rslt` and `asseblDir`, and elsewhere there are `pei` and Hungarian-style `lExecutingDir`/`lTargetPath`. These names make the code harder to read and search, and the misspelling looks like an error to anyone reviewing it. The locals should be renamed to plain, correctly spelled English words across the affected files. Behaviour, exception messages and public surface must stay exactly as they are.

FindIronPythonDirectory first builds a candidate path from NGDesktop.GetExeDirectory() plus CommonDir and IrPyLeafDir, provided the exe directory is non-empty. If that path does not exist, it tries the same combination under the executing assembly's directory. If neither exists, it throws DirectoryNotFoundException. The message mentions only the exe dir when the two directories are the same after GetCanonicalDir and lowercasing, and mentions both otherwise. The logic is fine. The problem is that the locals are called `rslt` and `asseblDir`, which read as a typo and hurt grepping.

I'm only renaming locals: `rslt` to `result` and `asseblDir` to `assemblyDir`. I'm doing the same kind of cleanup in the related loader code, where `pei` becomes `instantiator` and the `l`-prefixed `lExecutingDir` and `lTargetPath` become `executingDir` and `targetPath`. I'm not restructuring the lookup, for example by folding the two probes into a loop over candidate directories. A rename should be trivially reviewable, and changing control flow would put the distinct exception messages at risk. Since these are all method-local names, nothing outside each method can depend on them. Still, I need to replace every occurrence, including the one inside the concatenation for the second exception message. A missed one would either fail to compile or, worse, bind to some other identifier with the same name.

No new tests are strictly needed, because the behaviour is unchanged. An existing or cheap test that checks the exe-dir path is preferred over the assembly-dir path, and that the two message variants are still produced, would confirm the rename altered nothing. A clean build is the main check.